Validating a report section that has no grouping object at all crashes with a null reference. This happens both when the section contains a data region or overflow placeholder and when the grouping-expression check runs. A missing grouping should be handled like an empty one, so validation can report a proper error or skip quietly.

The validation code dereferences Grouping in two places without guarding it. The first is when it checks Grouping.Name.Length to decide whether a section containing a data region or overflow placeholder has a named grouping. The second is when it computes hasGroupingExpressions from Grouping.GroupExpressions.Count. When Grouping is null, both throw. The surrounding comments say what should happen instead. An unnamed grouping should produce the DataRegionWithNoGrouping error. A grouping with no expressions should skip the new-section notice and the grouping validation. A null grouping fits naturally into both of those cases.

I'm adding a null check in front of each dereference so a null Grouping counts as having no name and no expressions. That keeps the logic that follows unchanged. I could instead create a default Grouping object during validation, but validation shouldn't change the model. Other places in this member may also touch Grouping and still need a look. Tests should cover a null Grouping with a data region, which should report DataRegionWithNoGrouping. They should also cover a null Grouping with NewSection set, which should take the same path as a grouping with no expressions and not throw.